The row-writing routines in the boundary calculator and report modules still declare their parameters with the old type containers: LookType from DesignTypes, and RulerType and HeType from ReportTypes. Those types now belong under DesignModel and PanelObjects. WriteItemRows in BoundaryCalculator4 needs to refer to the new locations, the same as its sibling routines, so the project compiles consistently.

WriteItemRows takes the looks array as DesignTypes.LookType, and it takes rulers and report as ReportTypes.RulerType and ReportTypes.HeType. The sibling routines are moving to DesignModel.LookType and to PanelObjects.RulerType and PanelObjects.HeType. These include BuildSpentRows, FillSpendingTable, FillSpendingRows, WriteSpendingTable, WriteSpentRows and WriteBoundaryTable. If I leave this signature behind, it will probably stop compiling, or it will clash with callers that now pass the relocated types. I only retarget the three type names. The parameter order, the ByRef/ByVal choices and the body stay as they are, so the behaviour around errorCode, rowCount and rowValues does not change. I keep the qualified names rather than adding an Imports, to match how the other routines are written.

Callers of WriteItemRows also need a look, to confirm their variables are declared with the new types. Because the arrays are passed ByRef, an old-typed array would not convert. A build of the whole project is the main check. A row-output test should then confirm the table contents are identical.